Each POST call creates a new HttpClient with the native message handler, and neither the client nor its response is ever disposed. Over many calls this leaves handlers, connections and response resources hanging until the garbage collector gets to them. Each call should release its client and response when it finishes, and callers should get the same results as before.

Right now the method encodes the form data, builds a fresh HttpClient around a KickbackNativeMessageHandler, posts to the combined path URI, calls EnsureSuccessStatusCode, reads the body as a string and returns it. The client is kept in a plain local, and so is the HttpResponseMessage, so nothing ever frees the handler's native resources or the response content. Since a new client is created on every call, these pile up. I could switch to a single shared client instead. That would be a bigger change to how the handler is used, though, and the comment only says a new client is created on every call. So I keep one client per call and put both the client and the response in using declarations. Both are then disposed when the method returns, on the error paths too.

The one ordering risk is the body. It has to be read into responseString before the response is disposed, and it is, because the using declaration only disposes at the end of scope. If EnsureSuccessStatusCode throws, both objects are still disposed before the exception leaves the method. The empty-body logging and the returned string stay as they are. A test should check that a successful call still returns the body, and that a non-success status still throws. Other call sites that build clients the same way probably need the same treatment; I'll look.